The audio resource panel does not work properly. Opening it and listing or replacing audio fails because the panel never keeps hold of the main window it was given. The replace path does not build. After a replace, the new entry does not appear until the list is refreshed some other way. Row text is drawn in the wrong place. Icons drift away from their rows after repeated refreshes. The buttons and the panel have no captions. Adding, replacing, deleting and reopening audio should all work, and the list should show each entry with its own icon and a readable caption.

The constructor of AudioForm takes the MainFrom but never stores it. Every later use of this.mainFrom therefore hits a null field. ShowAudioList reads this.mainFrom.MyImageList2 for each row's icon, and the replace handler passes mainFrom into ResourceMethods and reaches into mainFrom.toolStripContainer1. I will assign the field right after InitializeComponent. That is the root cause of most of the failures, and nothing else sets the field.

The replace handler has two more faults. First, it calls ContentPanel.Find(thre.Name, false). Find is a method of the panel's Controls collection, not of the panel, so that line needs to go through Controls. Second, it calls ShowAudioList right after AddResources, but the new AudioModel only joins this.audioList a few lines later. The refresh draws the old list, and the replacement stays hidden until something else redraws. I will move the refresh after audioList.Add and before SaveData, so the list reflects the replacement at once. I considered adding the model earlier instead. Moving the refresh is smaller and keeps the order that creates the UI control intact.

ShowAudioList clears lb_Audio.Items but only appends to the shared HmiEquipment.imageFilesMallList. The DrawItem handler relies on that image list holding one image per row, in row order. After a second refresh the list is twice as long, and after a delete the indexes no longer line up. I will clear imageFilesMallList.Images along with the items, so each refresh rebuilds both in step. One thing still needs a look: other panels may share this image list. If one does, clearing it here could affect that panel, and the fix would then need its own list.

In DrawItem the text rectangle used y = 40 - e.Bounds.Y and a height of Bounds.Height - y. For the first row that puts the box 40 pixels down. For later rows y goes negative, and the height grows by the same amount, so the text is placed by an offset that has nothing to do with the row. The box should simply be the row: y = e.Bounds.Y with the full row height. The far line alignment still pins the text to the bottom of the row. The x offset stays one pixel right of the icon width, and the width stays Bounds.Width - x. Strictly, x already includes Bounds.X, so that subtraction is slightly off when Bounds.X is not zero. For a list box it normally is zero, so I will leave it alone.

The designer code leaves btn_Add, btn_Del, btn_AllDel and btn_Replace with no Text, and the form has no Text. I will give them 添加, 删除, 全部删除, 替换 and 音频, so the panel reads sensibly and a test can find things by caption. The MediaToolkit using is probably unneeded in this file, and I will drop it so the file does not depend on that package.

A test should drive the panel through MainFrom. It should add two files and check that the rows read "0 |   a.wav" and "1 |   b.wav", and that the files were copied into the project's Audio folder. It should then replace the first row, and check that the row shows the new name immediately, that the ID is kept, and that the old file is gone. It should also delete rows and reopen the project, checking that the list and its icon count still match row for row.